Several multiplayer table behaviours are wrong. A player who takes a seat again in the middle of a hand gets dealt straight back into that hand instead of waiting for the next one. A client who joins mid-hand and receives the master's board sync sees the wrong community cards. When a remote client disconnects on their own turn, the fold can land on a seat other than theirs. Each of these needs fixing and covering by tests so that seating, board sync and disconnect handling stay correct.

The check in the bet-setting path in GameController reads `status != STATUS_CARD_SPLIT || status != STATUS_PLAYING`. That is always true, so a player who sits down during a hand is seated and activated at once. It should be `&&`, so seating only goes ahead outside the split and playing phases. In the existing re-sit test I want to assert, right after `InitialChipSetting.Submit`, that `Me.IsActivate()` is false, and only after that carry on with the room change.

The board sync handler feeds `card0`..`card4` into `listCard.GetCardTexture`. As I read it, `GetCardTexture` takes a position in the shuffled deck, and the synced values are probably already deck entries, so the lookup reads the wrong slots. Passing positions 0 to 4 should give the right textures once the shuffled indices are in place. My test deals a known royal board, sends all 23 shuffled indices plus rotation 3 through the `SyncTableCard` RPC, and checks that the five table textures name hearts 12 down to 8.

In the disconnect handler, the branch where `pos == currentPosition` calls `DoFold(pos)`. That folds whoever is iterated at that point, which may not be the player who left. It should fold `playerPos`. In the `whoisconnectedPos` lookup loop I also want a `break` after the first match, so a later match can't overwrite it. The test seats someone at seat 7 and waits until that seat is playing. It then broadcasts `OnPhotonPlayerDisconnected` for a `PhotonPlayer` whose score holds seat 7's index. It asserts that seat 7 is folded and every other seat keeps its earlier `NotFolding` state.